The cross-shaped colour-change skill decides whether a tap or click landed on the board by comparing the converted block position against hard-coded limits of 6 and 7. Its local names are also swapped: the horizontal screen coordinate is stored as a "y" value and the vertical one as an "x" value. This is confusing and fragile. If the board size changes, the skill's touch area silently stops matching the real field. The tap handling should follow the board's actual dimensions and read naturally as x and y.

When the button goes down, the handler converts the mouse position with getScreenToBlockPos. It stores p.x in a variable named by and p.y in one named bx. It then accepts the touch only if by is in 0..6 and bx is in 0..7, using literal w and h values. The same swapped pair is passed to getBlock and to setTouchIconBlockPos, both in the first-tap preview and in the recast-icon path. The values reach those calls in the right order, p.x first and p.y second. The problem is that the names claim the opposite, and the bounds are magic numbers cut off from the field definition. A comment was even needed to explain which coordinate goes with which limit.

I want to rename the pair to plain x and y taken straight from p.x and p.y. I also want to derive the inclusive upper bounds from the field dimension constants already used in the code, FIELD_W - 1 and FIELD_H1 - 1. That removes the comment and keeps the check in step with the board. I pick FIELD_H1 for the vertical limit because it is the field height this skill's touch area should cover. I still need to confirm that FIELD_W and FIELD_H1 currently equal 7 and 8. If they do, the accepted range stays exactly as it is today. If they differ, the touch area changes to match the field, which is the point of this work. The move handler reads the same pair, so it gets the same renaming in the same file. Its condition currently checks only the lower bounds, and I should look at whether that is enough before relying on getBlock there.

A test should tap each corner block, (0,0) and (maxX,maxY), and confirm both are selected. It should confirm that positions one step past each edge are rejected. It should also check that the touch icon lands on the tapped block for both the preview and the confirm taps.